Many test files reset the workspace to an empty workbook by calling the private SetBook method through reflection and passing its full argument list, new Book() followed by null, false, null, null. This is noisy, is copied into dozens of places, and every test breaks if SetBook's signature changes. Tests should get a fresh, empty book through a single shared helper instead.

Today each test that needs a clean state calls WindowFixture.Call(window, "SetBook", new Book(), null, false, null, null). The trailing arguments mean nothing to the reader, and they are repeated in the template tests, the console tests, the license/demo tests, the grid layout tests, and others. If SetBook's parameters ever change, every copy has to be found and edited, and a mismatch shows up only at runtime, because the call goes through reflection. The fix is a single NewBook(window) on WindowFixture that makes this call in one place. Each test helper, such as a local Fresh, could wrap it instead, but that would only spread the duplication further.

The change is a mechanical replacement at each call site, including the second reset in the wrapped-rows test, which has to keep working on a book that already has content. One test class also has its own Key(address) parser and a Fresh(w, cells) helper. I will probably move these into WindowFixture and import them with using static, but I still need to check that nothing else depends on the local versions. The existing tests pin down the behaviour, so they should pass unchanged after the swap.